The web-declaration data builders are named inconsistently. The enterprise-info builder should be named after its form code, matching its siblings (T33Q0, T33Q1, T33QR and so on), so callers can find it by code. The file should also compile without ambiguous CompanyInformation references.

Today BuildEnterpriseInfoDataSet builds a fresh DataSet from compi's company detail on every call. It loads the country table relative to the application base directory. It reads CompanyType once and reuses it for the C4 lookups of rows L1 to L5. That block also creates an unqualified CompanyInformation as cif. The sibling builders are moving to form-code names (T33YF, T33A0, T33Q0, T33QS and others), so this one becomes T33Q2 to match. Any caller still using the old name has to be updated and probably still needs a look.

Elsewhere, bare CompanyInformation references are being qualified as BLL.CompanyInformation. That suggests the bare name is becoming ambiguous now that AppUI.Report is imported. Here I am not qualifying cif but declaring it as WebDeclareClient. I still have to confirm that every member call made on cif later in the method exists on that type.

A test should pin down three things. First, T33Q2 returns the same tables as before. Second, the CompanyType query still runs even when no L row is filled. Third, rows L1 to L5 are written only when their first field is non-empty.